The application theme service cannot build or apply the Classic look. It already has accessors for the per-element markers that XAML uses (primary and save actions, chrome glyphs, preserve-appearance, body typography), but the attached properties behind them are not declared. There is also no single step that gives one element the Classic look. Separately, the palette is read through colour names that the appearance presets no longer expose.

Under Classic, each element should get mapped brushes, the action template for stock buttons, the site typeface and replacement artwork. Images whose source is set after load should be covered too. Everything applied must stay undoable by Restore, and elements the caller marks to keep must be left alone.

The service has Get/Set accessors such as GetIsPrimary and SetIsPrimary, but the attached properties they read are not registered. The Classic walk also has nothing that handles a single element. ThemeBrush, ApplyTemplate, ApplyArtwork, OverrideValue and ImageSourceChanged already exist, so what is missing is the glue between them. I'll register IsPrimary, IsSaveAction, ChromeGlyph, PreserveAppearance and UseBodyTypography as attached properties owned by the service. PreserveAppearance gets a change callback, PreserveAppearanceChanged, which I still need to check exists with the expected signature. It must not be inherited. Callers mark each surface they want kept, and that surface's children should still be themed, so inheritance would silently freeze whole subtrees.

The per-element step returns early for preserved elements and then switches on type. Panels get a background. Borders get background and border brush. Controls get background, border and foreground. TextBlocks get foreground. Shapes get fill and stroke. Every write goes through ThemeBrush or OverrideValue, because Restore can only undo what OverrideValue recorded. A direct SetValue here would leak Classic colours into the other themes.

Buttons are the tricky case. Swapping every button's template to ClassicActionTemplate would break buttons whose templates come from code, a style or a parent template. So I'll only replace the template when DependencyPropertyHelper reports its base value source as Default or DefaultStyle, meaning the button still wears the system look. Fonts have a similar trap. TextBlocks and Controls get SiteBodyFont when they are marked for body typography or when the Clean preset is active, and SiteHeadingFont otherwise. Anything whose current family is a symbol font keeps it, or icon glyphs would render as letters. I read TextElement.FontFamilyProperty because it is the shared owner for both element kinds.

Images need more than a one-off ApplyArtwork. Illustrations often get their Source after load, so I'll watch Source through a cached DependencyPropertyDescriptor for Image.SourceProperty. The existing ImageSourceChanged handler fires for every Source change, including the ones this service makes, and the restoring flag is there to guard against that. The apply step can run many times on the same image, so a SourceWatching flag in the per-image state prevents duplicate subscriptions. An Unloaded handler lets the subscription be dropped, because the descriptor otherwise keeps the image alive.

The palette reads also have to follow the presets. Deep becomes baseColor, Surface becomes surface, and Raised becomes border, both in the gradient collapse and in MapColor's background tiers. Those tiers are level below 18, below 65, and the rest, with alpha kept. The other partial file that rebuilds gradients from their originals needs the same surface rename. CategoryArtwork's clean gradient should move from Shell and Panel to baseColor and surface. Raised mapping to border is the least obvious of these. It probably is the lighter tone the presets now provide, but I should confirm the colours look right on raised panels.

Tests should pin down several things. A Classic apply followed by Restore should return every touched property to its prior value and source. An element marked to preserve should stay untouched while its children still change. A button with an explicitly set template should keep it, while a stock button gets the action template. A symbol-font TextBlock should keep its family. An Image whose Source is assigned after apply should get replacement artwork, and applying twice should not double-subscribe. The body versus heading choice should follow the marker and the Clean preset.